The lookup filters on the analytic movement forms describe the ripartition columns inconsistently. The cost and revenue causale lookups and the job lookups for cost and revenue rows declare those columns with a dedicated `TipoRiparto` data type. A related job filter elsewhere uses `Modale` for the same `ANACommesse.TipoRiparto` column. These columns hold plain integer codes. The filters should describe them that way so every lookup builds the same kind of comparison. Users should keep seeing the same causali and jobs they see today, and the lookups should no longer depend on domain-specific parameter types.

Today the browser filters in this class narrow four lookups. `CodCausaleCosto` and `CodCausaleRicavo` restrict `ANACausaliMovimenti` to rows where `GeneraMovCom` is true and `TipoRipartizione` equals `TipoRipartoAnalitico.Costo` or `Ricavo`. The cost and revenue `CentroDiCostoCommessa` filters restrict `ANACommesse` with a forced pattern of "(TipoRiparto OR TipoRipartoTutti)". That pattern pairs the specific value (`Commessa` for cost, `Ricavi` for revenue) with `TipoRipartoCdcCom.Entrambi`. All of these ripartition parameters are declared with `DataType.TipoRiparto`.

The other filter on the same `ANACommesse.TipoRiparto` column declares `DataType.Modale` instead. So one physical column is described by two different special data types, depending on which form builds the filter. Both columns probably store the enum's integer code. A dedicated data type then adds nothing to the comparison and only ties these filters to entries that may be handled differently, or retired, elsewhere. I want the parameter to say what the column is: an integer.

I could keep a special type and align every caller on it, for example by moving the `Modale` call site to `TipoRiparto`. That would only pick one of two domain-specific labels for a plain numeric column. It would also leave the filters coupled to whatever special handling those enum entries get in the parameter layer. Switching every ripartition parameter to `DataType.Int` is the simpler choice and works the same way across forms. I leave the value arguments as the enum members, so the intent stays readable. The `GeneraMovCom` boolean filter and the forced OR pattern stay exactly as they are.

The main edge case is how the values are passed. The parameters still receive enum values such as `TipoRipartoAnalitico.Costo` and `TipoRipartoCdcCom.Entrambi`, not ints. I need to check that the `DataParameter` path for `DataType.Int` converts an enum to its underlying integer, and does not fall back to its name or fail on a cast. The conditional in the other file also needs this check. It picks `Commessa` or `SottoCommessa` depending on the causale's ripartition, and its comment says `Nessuno` never reaches it. The same conversion has to hold for that computed enum value. I should also search the project for any remaining uses of `DataType.TipoRiparto` or `DataType.Modale` on these columns, so one filter doesn't keep the old description.

Tests should pin down the lookup results rather than the parameter type. The cost causale lookup should return only causali that generate a job movement and split as cost, and the revenue lookup only revenue ones. The job lookup for cost rows should return jobs set to `Commessa` or `Entrambi`, and for revenue rows jobs set to `Ricavi` or `Entrambi`. Jobs with other ripartitions should be excluded. For the sub-job filter in the other file, a causale with ripartition `Commessa` should offer `Commessa` or `Entrambi` jobs. Any other non-`Nessuno` ripartition should offer `SottoCommessa` or `Entrambi` jobs. A check that the generated parameter value is numeric would catch an enum-to-int conversion problem directly.